The test suite has two places that each build a tagged MP3 fixture by hand. The tag reader test in this file writes silent MPEG frames itself and then tags them. The station session helper in another test file does the same. The frame-writing code and TagLib tagging are copied between them, so any fix or change to the fixture has to be made twice. Tests need one shared way to produce a small tagged MP3 at a given path.

Right now TagReaderReadsTheFileTags calls a private WriteSilentMp3. That helper writes twenty 417-byte frames whose header bytes are 0xFF 0xFB 0x90 0x64 and whose bodies are zero. The test then opens the file with TagLib.File.Create and sets Title, Performers, Album, Year and BeatsPerMinute before saving. The Mp3 helper taking a StationSession repeats the same frame loop byte for byte, then sets only Title and a single performer, "The Examples". Both copies encode the same file-format detail, so a change to one can easily miss the other. I want to move this into one shared test helper, MediaFiles.Mp3. It takes the target path, a title and an artist, and album, year and BPM are optional. It writes the frames, applies whatever tags are given, and returns the path. Then the tag reader test becomes one call, and WriteSilentMp3 goes away. The session helper keeps its own file-name rule, spaces turned into underscores, and just hands off the path.

The optional parameters have to leave unset tags alone. If they don't, the session fixture would gain an album or year it never had before. The existing assertions on Title, Artist, Album, Year and BPM in the tag reader test should keep passing without any change. That is the check that the shared helper writes the same file as before.